The calendar validation code no longer compiles. It refers to a WeekDay member and a module namespace that the current types do not provide. It must build again while still rejecting calendar entries that have no day set, so the manufacturing core can ship.

The validation throws RequiredPropertyValueMissing("Kalendarze", "Dzień") when Day equals WeekDay.None. The WeekDay enum apparently has no None member, so that comparison fails to build. The zero value is still what an unset Day holds, so I compare against default(WeekDay). This keeps the same meaning without adding a sentinel member to the enum. Adding one could change how other code enumerates or displays days, and that would need a check first. A day left at zero is still rejected. Any named day passes this check and goes on to the interval checks that follow.

The using directive for PrilaDex.Manufacturing.Core.Module also points to a namespace that probably no longer resolves. I switch it to PrilaDex.Manufacturing.Module, which matches the Module.Defs references elsewhere. A test should confirm that an entry with a calendar but an unset day still throws for "Dzień".